When building a management sheet for a new edition (for example 2091), the goal pick list hides any goal already placed on the same department's sheet in an earlier edition such as 2090. Goals carry over from year to year, so users cannot rebuild next year's sheet. The list should hide only goals already on the sheet of the edition being edited.

In f77CadFichaGestaoCorpoMeta, the goal pick list (Case 2, Metas) left-joins AVD_META to AVD_FICHA_GESTAO_CORPO_META on goal, department, P_EmpLotac, branch and company. It then keeps only rows where the sheet's CodMeta is NULL. Edicao is not in the join, so a goal on any edition's sheet counts as used everywhere. I plan to add the edition to the ON clause, comparing the sheet's Edicao with txtEdicao.Text and doubling any single quotes. It has to go in the ON clause and not the WHERE: a condition in the WHERE would drop the unmatched rows whose CodMeta is NULL, which are exactly the goals we want listed. The existing comment describes the old match, so it needs updating too.

The test seeds goals 1 and 2 on the 2090 sheet. It then saves goal 1 on 2091 and checks that the second pick lists only "2". That shows both halves of the rule: 2090 rows no longer hide a goal, and 2091 rows still do. To read what the list showed, the test helper in Usuario needs to record the first column of the last pick list, exposed as Listados.